The Search() query builder produces an EXEC statement with a comma directly after the stored procedure name, before @UserFK. SQL Server rejects that syntax, so the search fails. The statement should separate the procedure name from its first parameter with a space.

Search() concatenates "EXEC ", then SysDataSP, then ", @UserFK=" with the session's user entry ID, then ", @SessionFK=" and the optional EntryID parameters. The leading comma belongs only between parameters. Placed right after the procedure name, it makes the statement invalid T-SQL. Other Search builders across the models have the same fault in two forms. Some put a comma after the name. Others put no separator at all, so the name runs straight into the first "@" parameter or positional value.

I'm fixing this in the builder, not by adding a trailing space to SysDataSP. I don't know that every use of SysDataSP expects a bare name, and I'm probably keeping it as the plain procedure name. The first parameter takes " @UserFK=" and later ones keep their ", " prefix, so the remaining parameters need no change. The sibling builders need the same correction. A test should assert that the generated string has exactly one space and no comma between the procedure name and @UserFK. It should also check that commas between parameters are still there whether or not EntryID_1 and EntryID_2 are null.